The store test class and the map-play test class each carry their own private copy of the helpers that make the build's store treat the next purchase of a bundle as paid, or cancel it. The copies have already drifted: one passes 1.99 as the amount and the other 0.99. Each has its own platform switch between the Android and iOS store plugins. I want one shared version that every test class uses, so store behaviour in tests is set up the same way everywhere.

Today StoreTests and MapPlayTests each define a static Pay(bundle, price) and CancelNext(). Each one branches on UNITY_ANDROID, calling OpenIAB's test hooks on Android and IAPXT's on the other build. The bodies are the same except for the numeric amount: StoreTests passes 1.99 and MapPlayTests passes 0.99. Both pass "USD" or "en_US@currency=USD", and both take the displayed price string from the caller. Two copies of platform-conditional code in test classes is where drift comes from, and it has started.

TestData is already a static helper class that the tests share, so the simplest fix is to move both helpers there as public statics and delete the private copies. I could build a shared base class, but StoreTests derives from GameTest and MapPlayTests from MapTest, so a static helper is less intrusive. From TestData, BundleID has to be reached as Player.Scenes.BundleID, because the tests' own namespace imports may not apply there. Call sites change from Pay(...) to TestData.Pay(...), and likewise for CancelNext.

I keep 1.99 as the single amount. That changes what MapPlayTests feeds the store, from 0.99 to 1.99. Its assertions probably rely on the price string the test passes rather than on the number, but I still need to check that the shop test and the sidekick test don't depend on it. The existing tests should keep passing unchanged on both platform builds: a cancelled Basket purchase returns 0, a paid one grants 350, the Bowl price reads back as "$1.99", and the map shop still reports "Purchase failed" and "Purchase canceled".